The latest wiki items grid fails when a feed timestamp has no '-' after it, for example a UTC value ending in 'Z', a '+' offset, or a plain date. Every timestamp should display as date and time without its zone suffix. Values without a time part or zone suffix should show unchanged rather than break the list.

Right now the code swaps 'T' for a space and then calls strDate.Remove(strDate.LastIndexOf("-")). That assumes every value carries a '-' offset. A "Z" or "+02:00" suffix has no '-' after the time. In those cases LastIndexOf finds the '-' inside the date and cuts it to something like "2020-01". A value with no '-' at all gives -1, and Remove throws. The comment even states the assumption that every value has a '-'.

I want to keep cutting from the end but only treat a marker as a zone when it follows the time. So I find the space that came from 'T'. I look for the last of '-', '+' or 'Z', and cut only when that marker sits after the space. Otherwise the value stays as it is. That leaves date-only values like "2020-01-02" intact, since their dashes come before any time. Tests should cover '-06:00', '+02:00', 'Z', no suffix, and a date with no time.